A few wrapper methods in this class carry needless clutter: a stray double semicolon in Generic, plus throwaway local copies that only cast an incoming object to object[] before handing it to the com client. It would be good to tidy these up for readability without changing any behaviour, return values or error handling.

Right now Generic declares dataIn with an extra empty statement after it. The wrappers that call com.BuscarPathProgramaArreglo, com.GenerarRMT and com.AsignaEmpresa each cast their input into a local (pArrProgramax, pDataINx) that is used exactly once. GenerarRMT's wrapper also stores the result in vrGenerarRMT only to return it on the next line. None of these locals does anything that an inline cast wouldn't, so I'll pass the casts straight into the calls and return the GenerarRMT result directly. I'll keep pArrDataOUT because it is the out argument and gets assigned to pDataOUT.

Behaviour should stay the same. The cast still happens inside the same try block, so an InvalidCastException or a FaultException reaches the same catch handlers as before. Evaluation order matches too, since the cast always ran before the call. Because nothing observable changes, no new test is needed. The existing behaviour for valid and invalid input types is simply expected to carry on unchanged.